The "no printer connected" state goes by several names across the code, such as OFFLINE, UNKNOWN and DISCONNECTED, some on other enums. The checks that depend on it drift apart. One name should cover it everywhere, so the print-start guard, close-time stop and toolbar connection indicator agree.

Starting a print, after the "GCode not found!" check, throws "Printer not connected!" when m_Status is OFFLINE, then a separate error when the status is not IDLE. On CMD_QUBICREATOR_CLOSED, PrintStop(true) runs unless the status is IDLE or OFFLINE. Elsewhere, callers compare GetPrintingStatus against _Printer_Status.UNKNOWN, and GetPrinterStatus against eHyPrinterStatus.DISCONNECTED or HyPrintState.PrinterStatus.PRINTER_CONNECTED. That is several spellings for one state. I'll make every check use _Printer_Status.NOT_CONNECTED. I won't keep OFFLINE as an alias, because two names for one state is how the callers drifted apart. Other call sites probably need to match the current PrintResume and PrintStop signatures too, and that still needs a look.

A test should pin down three things. Starting a print while disconnected gives "Printer not connected!" and not the readiness error. Closing while disconnected or idle never calls PrintStop. Closing mid-print does call it.